The main-window tests dismiss the trial offer with "稍后再说" but never look at what it says. When a gated feature is refused, the offer should state the reason, "未授权", and the tests should fail if that reason goes missing.

Today `Later` locates the `TrialOfferDialogWindow` owned by the given window and clicks its `LaterButton`. That only proves a dialog appeared. The offer is how the gate's refusal reaches the user, so a regression that dropped or garbled the refusal text would still pass every gated step in tests such as the case-editor and calculator one. `Later` is the shared choke point for each of those refusals, so checking the message there covers all callers without touching them.

I'm turning the expression-bodied helper into a block. It grabs the dialog once, asserts that the `MessageText` TextBlock contains "未授权", then clicks "稍后再说". I'm using Contains rather than equality so the surrounding wording can change while the reason itself stays pinned. The test would fail if `MessageText` is renamed, but only with a NullReferenceException on `.Text`, since the null-forgiving operator adds no runtime check. No production code changes with this.